Several storage and registry helpers that the engine calls have meaningless short names such as dwk, dwi and esk. Because of that, call sites that save the device context, record GPS status or prepare queued operations cannot be understood without digging into the helpers. The helpers should have descriptive names, and their behaviour should stay exactly as it is.

When the application stops, this file builds a workflow context with Extension.CreateWorkflowContext and passes it to PackageStorage.dwk. In ActivateNextTicks it passes the operations and the context to RequestDestinationRegistry.esk, and after that FreeStorageUsedForCompiledRequests drops the response texts. Nothing at either call site says what dwk or esk does, so a reader has to open the helper to follow the flow. I will rename them to SaveDeviceContext and PrepareOperations. The GPS controller calls PackageStorage.dwi with a status value, and that becomes SetGpsStatus. These are pure renames, and I am keeping the arguments and the call order the same.

The declarations on PackageStorage and RequestDestinationRegistry have to be renamed as well. I still need to search the project for every other caller of dwk, dwi and esk, including any found through reflection or string lookups, because those would compile but fail at runtime. The existing tests only need to keep passing: stopping the app should still save the context, and queued operations should still be prepared before their response texts are freed.